In the printing view's parameter tree, lowering the set count hides the extra parameter sets. But those sets do not stay hidden when the tree is redrawn, and a hidden set can still come back checked from the stored print selection. Raising the count again does not properly bring them back where their folder is open. Hidden sets should stay hidden and unchecked until the count allows them. Sets that come back into range should reappear under an open folder, so the printout matches what the user sees.

Today the loop over the set nodes clears Checked and Visible on every node past curCountOfSets when curCountOfSets is above zero, counting with cnt. Nothing remembers that decision. When the tree redraws, Visible alone does not keep the node hidden. When the count goes up, nothing restores the node either. UpdateCheckedStates then compares each _parameterTreeNodes Value with Properties.Settings.Default.SelectedPrintContent. A stored name can therefore re-check a set the count should exclude.

I'll use the node's ShowNode property as the lasting marker. Past the count I set ShowNode false along with clearing Checked and Visible. For a node within the count whose ShowNode is false, it was hidden earlier and is now back in range. I set ShowNode true again and make Visible follow the Checked state of its parent folder. I find the parent with _parameterTreeNodes.Single, looking for the node whose Nodes contains curNode. That assumes each set node sits under exactly one parameter folder, which probably holds but is worth a look. Single throws if it doesn't. I only take this branch for previously hidden nodes, so nodes that are already shown keep their current Visible state.

In UpdateCheckedStates I gate the stored-name check on ShowNode, and I update the summary comment to match. A test should lower the count and check that the extra sets stay unchecked and hidden even when their names are stored. It should then raise the count and check that the sets reappear only under a checked folder.